The resource helper in the Word add-in never closes the manifest resource streams it opens. Text resources are read through a StreamReader that is never disposed. The input stream in WriteResource is left open after copying. Both streams should be released deterministically, including when reading or copying throws.

Right now the string-resource path calls ReadToEnd on a StreamReader built inline. Neither the reader nor the underlying stream gets disposed. They linger until finalization, even though the rest of the method only needs the resulting string. WriteResource already wraps the output FileStream in a using block, but the Stream it gets from GetBinaryResource is a plain local that is never closed. If CopyTo throws, it is abandoned as well. The fix is to scope both in using blocks. The reader's using disposes the wrapped stream too, since StreamReader owns it by default. In WriteResource I can stack the input using directly above the existing output using, so both are released in reverse order and I avoid extra nesting.

One edge case: GetBinaryResource may return null for a missing resource. The using block tolerates null, but CopyTo would still throw, so that behavior stays the same. Callers probably should be checked for any that rely on the stream staying open afterward. A test should read a text resource and write a binary resource, confirm the content matches, and confirm the destination file can be reopened or deleted right after.